When the program viewer is told there is nothing to show (via NothingProg), it currently only clears the plot and leaves an empty area. Users cannot tell whether nothing loaded or something failed. The viewer should show a visible notice saying there is nothing to display.

Today NothingProg in frmProgView clears the drawing. The existing test only checks that a sample pixel is no longer red, so a blank plot passes. The view gives the user no sign of why it is empty. I want a short notice drawn near the top left of the plot, where nothing else is drawn in the empty state. It is probably best drawn in the paint path, with a flag set by NothingProg, so that a repaint does not wipe it. The flag then has to be cleared whenever a real program is loaded, or the text will sit on top of later plots.

For the test, after calling NothingProg I render the form with DrawToBitmap into a 300×50 bitmap. I then check that some pixel in the band x 60–209, y 30–44 has a red channel below 100, which is dark enough to count as text on the light background. I chose this loose check over matching an exact string or font so the test does not depend on font rendering. The region still has to match wherever the notice is actually drawn, so I will check that the offsets agree with the layout.